Lobby players who are not in a race are handled badly for two messages. When someone outside a race sends a master-flagged player update that names a lobby player, that player never receives it. A player speaking from the lobby is probably treated as if every lobby player shared one race. The wanted behaviour is that a named update reaches only the player it names, and lobby speech reaches everyone, racers included. The in-race tests should cover both cases so neither breaks again.

In the update handler, the loop over GetPlayersOnSameRace sends to a client only when connectedPlayer is null or when conectedClient.Equals(connectedPlayer). That compares an IClient with a RemoteNetworkPlayer, so the match probably never succeeds and a named target is always skipped. Comparing against connectedPlayer.Client fixes this. A second problem affects the speaking path. IsPlayerOnRace only checks whether some connected player has the same RaceId. Lobby players likely all share an unset race id, so a lone lobby player counts as "on a race". Adding player.IsIntoRace() to that check stops lobby players from being grouped together. While I'm in this code I also want to fix GetMasterPlayersRace, which tests currentPlayer.IsMaster instead of p.Value.IsMaster. LocatePlayer by id should return null, not throw, and its callers need null guards.

I prefer to fix the comparison and the predicate themselves rather than add special cases in each handler. Other paths depend on the same helpers. For a master event, only the sender is excluded, so the named player remains a possible recipient.

The tests live in InRaceTests. They need the fixture kept as a field so extra clients can be created inside a test. For updates, I want a named lobby client and a bystander. The outsider sends a master update naming the first one. The named client must receive it, and the bystander must receive nothing. For speaking, the outsider talks and master, second and third must all hear it through ExpectOnlyAt.